In the OpenFeint iOS test screen, two things go wrong. First, the column of buttons is centred against the full screen width rather than the scroll view it sits in, so it can sit off-centre when those widths differ. Second, tapping "Update Achievement" or "Submit High Score" with a non-integer in the percentage or score field throws instead of doing nothing. I want the column centred within the scroll view, and I want non-integer input to be ignored quietly without an exception or a call to OpenFeint.

Right now leftPos is computed as (Screen.width - buttonWidthHalf) / 2, while everything is drawn inside GUI.BeginScrollView, whose content rect is scrollViewWidth wide. The comment's examples (320 gives 20, 640 gives 40) only hold when the screen width and the scroll view width are the same. The buttons are positioned relative to the scroll view's content, so the centring has to use scrollViewWidth. I'll make that change and reword the comment so it talks about the view instead of the screen. The retina doubling a few lines above applies to scrollViewHeight, and I should check whether scrollViewWidth gets the same treatment so the 640 example still holds.

The two buttons pass text fields straight to System.Convert.ToInt32. A real null gives 0, but any other non-integer string, including an empty string, throws FormatException or OverflowException inside OnGUI. That can break the GUI frame and still ends up calling nothing useful. Wrapping the call in try/catch would work, but int.TryParse is cheaper and makes clear that bad input is expected here. So I'll parse with TryParse and only call OpenFeint_iOS.UpdateAchievement or SubmitHighScore when parsing succeeds. Otherwise nothing is sent. This is a debug screen, so dropping the action silently is acceptable, and the updated comments say so.

Edge cases to consider: leading or trailing whitespace is accepted by TryParse with default styles, values out of the Int32 range now fail quietly, and negative numbers still parse and get sent as before. The achievement ID and leaderboard ID are passed through unchanged. A test should check that empty, alphabetic and overflowing input makes no OpenFeint call and throws nothing, that "50" still goes through, and that leftPos is (scrollViewWidth - buttonWidthHalf) / 2 when Screen.width differs.